Several test classes each carry their own copy of the "log in and go to the main screen" steps, and the copies have drifted: some set the next-page event and some don't. I want one shared way to reach the main screen so the tests behave consistently and are easier to keep in step.

OptionTests, MainScreenTests, SpeedMessageTests, DiaryTests and NoticeEventTests each define a private ToMainScreen, and FriendTests inlines the same steps. The copies differ. OptionTests and FriendTests never set DataManager.Instance.OnNextPageEvent, so they inherit whatever an earlier test left behind. NoticeEventTests waits for BottmMenu/Notice to exist rather than for the "message" level to load. The auto-login test in OptionTests also inlines the LoadLevel/Until/Frame sequence after LogIn, because it has to click AutoLogin before logging in.

I'll move this into Harness in two layers. ToMessage sets the next event (defaulting to GENERAL), loads "message", waits for it and steps a frame. ToMainScreen is ToLogin, LogIn, then ToMessage. The split lets the auto-login test reuse the second half without a separate helper. Every caller now resets OnNextPageEvent, which is probably what the home screen buttons do anyway. NoticeEventTests now waits on the level name, so I should check that BottmMenu/Notice is ready after the extra frame. The existing tests, run unchanged, are the check.